In the branch lookups, the supplying branch's number and name often come back empty even when the branch has a supplier set. This happens whenever the supplier itself has no supplier of its own, such as a headquarters or another top-level branch. That is the common case, so many branch lists show no supplier at all. Each branch should show its supplying branch's number and name whenever a matching branch exists. Both fields should be empty only when the branch has no supplier or the supplier cannot be found. All three listing paths should behave the same way.

Three methods build their branch list the same way. Each one left joins the filtered `result` set to `t_bd_branch_info`, matching the outer row's `apply_branch_no` against the inner row's `branch_no`. The `SelectMany` with `DefaultIfEmpty` then projects each row into a `BranchDTO`. The comment above the first one says the apply branch number and name come back null when no supplier row matches. The inner side, though, is narrowed first with `s.apply_branch_no != "" && s.apply_branch_no != null`. That condition tests the candidate supplier row's own supplier field, not its key. So any branch that could be a supplier but has no parent of its own drops out of the join before matching even starts. Headquarters-style branches are exactly the ones most often named as suppliers. The left join then falls back to the default row, and the apply branch fields come out empty.

The guard was clearly meant to be about the join key. Applied to `b.branch_no`, it keeps rows with a blank or null branch number out of the lookup. I will change the predicate in all three places to `s.branch_no != "" && s.branch_no != null`. I'm keeping the guard rather than dropping it, which would be the other obvious fix. Without it, an outer row whose `apply_branch_no` is an empty string could match a stray row whose `branch_no` is also empty, and pick up a bogus supplier name. Null keys don't match in a LINQ join anyway, but the empty-string case does, so the filter still earns its place. Nothing else in the projection or the earlier trade-type filtering on `result` needs to change.

Edge cases: a branch with a null or empty `apply_branch_no` should still produce one row with empty supplier fields, because the outer key finds no match and `DefaultIfEmpty` supplies the fallback. A branch whose supplier number points to a branch that doesn't exist behaves the same way. If `branch_no` is ever duplicated in `t_bd_branch_info`, the join would emit extra rows. The old filter could hide some of that by accident. Whether branch numbers are unique probably needs a look, but this fix doesn't change it. I should also check other query methods in the project for the same copied predicate, since this pattern has clearly been pasted around.

A test should set up a headquarters branch with an empty `apply_branch_no` and a store whose `apply_branch_no` is that headquarters. It should assert that all three methods return the headquarters number and name for the store. It should also check that a branch with no supplier still appears exactly once with empty supplier fields. Finally, a row with a blank `branch_no` must never be reported as anyone's supplier.